Harmonic analysis crashes while building the output header for some input files. The header builder sizes its output from the source header and assumes the dropped keys free enough room for the file-name line and the three lat/lon lines it adds. When a header has too few of those keys, it fails with an index error. Every header should be built, with no empty trailing entries.

Right now makeHeaderDAta ReDims newheaderTexts to upper bound UBound(headerTexts) - 1. That is one slot fewer than the source header has. It then copies every line except the listed keys, inserts the text-file name after the binary-name line, and writes the lat/lon format line and the two position lines at count, count + 1 and count + 2. Whether this fits depends on how many keys a given header happens to contain. With too few, the assignment throws. With more, the array keeps trailing Nothing slots that later writers would emit as blank lines.

I would rather not count the droppable keys in advance. Instead I'll allocate generously, with upper bound lengthheaderTexts + 3, and at the end ReDim Preserve down to count + 2 so the array holds exactly the lines written. One edge case still needs a look: a source header that has the binary-name line but none of the dropped keys. That is the largest possible output, and I need to confirm it stays within the new bound. I'll also update the doc comment, which currently describes the throw. The harmonic tests on the .Tvec series should pin this down. They should show that the header is written without an exception, and that the header array has no Nothing entries and ends with the two position lines.